When a second start message for ElsaNix Life arrives while a session is already running, the earlier monitoring service keeps going in the background. A later stop message then ends only the newest one, so settings keep reporting that the app is working. A new start should replace the running session, so that a single stop always ends monitoring.

In the core's messenger wiring, the StartElsaNixLifeMessage handler shares one local CancellationTokenSource, named cancellation, with the stop path. Each start builds a fresh source, gets a new IElsaNixLifeService from the container and hands it the message. The old source is overwritten without ever being cancelled. When a stop comes in, it can only reach the latest source, and the first service's loop is probably still running, which keeps IsWorking true. The smallest fix is to cancel any existing source (null-conditional, for the first start) before making the new one. I could instead ignore a second start while one is running, but replacing the session fits better with a start carrying possibly new parameters such as HrDeviceMac.

The test should send two starts with the fake device id and then one stop. It should then wait for SettingsViewModel.IsWorking to go false. After that it calls NotifyUpdates and asserts IsWorking is still false, so that a leftover service cannot switch the flag back on.